The launcher misbehaves in several small ways. A server value that already starts with "https://" ends up with the scheme doubled. A repeated command-line key throws instead of taking the later value. The downloader is not finalized after each attempt, and the async process object is dropped without being released. Retries and launches should work cleanly.

Right now the secure branch builds serverUrl by putting "https://" in front of server without checking it, so a user who passes a full URL gets "https://https://…". Stripping an existing "https://" before prefixing fixes that case. I leave "http://" input alone, since the offsecure path sets the protocol on its own. The argument parser calls myCmdLine.Add with the upper-cased key, which throws on a duplicate key. Using the indexer means the last value wins and parsing still returns success. That seems the better behavior for a launcher than failing outright.

In the retry loop, I call braberenDownloader.DownloadEnd() after each attempt, whether it succeeds or fails and before the sleep, so the next try starts from a clean state. Alongside that, the downloader's start method now resets m_CancelFlg together with m_CompletedFlg, so an earlier cancel does not block the next download. In cleanup, m_AsyncProcess should be disposed before it is set to null. Tests should cover a server given with and without the scheme, duplicate keys, and a retry that follows a cancelled download.